Explosion smoke parts don't fade correctly. Every part whose window is active subtracts from one shared colorStart each call, and the step is per call rather than per unit of animation time. The fades add up across parts and depend on frame rate. Each part should fade from its start alpha to zero across its own window, following where the animation stands.

In ExplosionFade, while f lies strictly between fadeStart and fadeEnd, the code computes startAlpha divided by the window width and subtracts that from colorStart.a. It then writes colorStart into _TintColor. colorStart is shared across parts, so with several parts active in the same call the alpha drops several times as fast. The decrement also happens once per call, not per animation frame, so the final alpha depends on how often this runs. Rather than scale the step by delta time, I compute alpha directly from position: startAlpha times (fadeEnd − f) over the window width. That is stateless and independent per part. colorStart is no longer mutated, and its r, g, b are kept.

Because the bounds are strict, alpha stays just above 0 and just below startAlpha at the ends. ExplosionDecorFade has the same bug and gets the same fix. The tests should check tint alpha equals (30 − f)/14 for the 16-to-30 window, within a tolerance.